When a thread without a name enters or leaves a logged context, the thread enter and leave log messages carry a null message. Rendering such an entry to a string then throws. Unnamed threads are common, so these messages should log cleanly instead of failing.

ThreadEnter and ThreadLeave build a ContextMessage from Thread.CurrentThread.Name, and that property is null for any thread nobody named. The ToString override on the message simply returns Message.ToString(), and its own comment notes that this throws when Message is null, naming the null thread name on enter or leave as the example. I could make ToString tolerate null, but that hides the problem in every consumer of Message. Coalescing the name to string.Empty where the message is built keeps Message non-null at the source, so the ToString comment only needs trimming to its general warning.

A test should run ThreadEnter and ThreadLeave on a thread whose Name is null and assert that the logged message renders to a string without throwing. A named thread should still carry its name unchanged.